When a profile is built against a comparison model that lacks a link with the base link's name, building the second profile segment crashes with a null reference. Profiles should still build in that case, with the segment carrying the base link's offsets.

Right now, when the second profile segment is filled in, the code copies node elevations from node1 and node2 and then writes link.OffsetIN and link.OffsetOUT onto profSegment2.Link. The existing comment already says that Link is link2, which is null when the comparison model has no link of that name. So in exactly that case, setting the offsets dereferences null, and the whole profile fails.

The simplest fix is to guard the assignment. When profSegment2.Link exists, I keep copying the offsets as today. When it is null, I assign the base link itself, since that carries the very offsets the segment would otherwise be given. I could instead skip the segment or leave Link null, but later drawing code probably expects a link, so that likely just moves the crash further along. Sharing the base link object is fine as long as nothing downstream mutates it per segment; that still needs a look. A test should build a profile against a comparison model missing one link name, check that no exception is thrown, and check that the segment's offsets match the base link's.